When a left-to-right language such as English is chosen in settings, the app does not fully switch to it. Thread culture and WPF element language are only applied for right-to-left languages, so formatting and localized resources can stay wrong. Every selected language should be applied consistently.

In CultureHelper.SetCulture, the thread's CurrentCulture and CurrentUICulture, and the override of FrameworkElement.LanguageProperty metadata, are all set inside the block that also forces Latin native digits. That block probably runs only for right-to-left languages. For any other language, nothing is applied. App startup patches this by also setting CultureInfo.CurrentUICulture, but that covers only the UI culture. Number and date formatting and the XAML language stay on the system defaults. I will keep the digit-substitution tweak inside the conditional and move the culture and language assignments after it, so every language takes that path.

Once that is done, the extra CurrentUICulture line in App and its System.Globalization using become redundant, and I will remove them. OverrideMetadata can only run once per type, so SetCulture must still be called once, at startup. The same was true before for right-to-left languages. A test should check that choosing a left-to-right language sets both thread cultures and the element language tag, and that right-to-left languages still get Latin digits.